The quoted-printable encoder class and the matching value of the mail encoding-type enum are both spelled "Qouted" instead of "Quoted". The misspelling shows up wherever the mailer builds headers and message bodies, so every reader and new contributor meets it. It also makes searching for "quoted" miss the code that does the quoted-printable work. I want the correct spelling used throughout the mail code. The wire output must not change: encoded-word headers, bodies and the "quoted-printable" Content-Transfer-Encoding label should come out byte-for-byte the same.

Today the mailer builds its MIME headers with a StringBuilder. When the From name, the Subject, or a To or CC recipient name is non-empty, it emits an RFC 2047 encoded word of the form "=?charset?Q?...?=". The charset is _Encoding.BodyName, and the payload comes from QoutedPrintable.Encode(text, _Encoding, true, false). For bodies it picks one of three shapes. The first has two children, text/html and text/plain, from addMimeChild. The second is a plain-text-only tree, and the third is an HTML-only tree. In each case it sets TransportEncoding to EncodingType.QoutedPrintable and fills Content from QoutedPrintable.Encode(..., _Encoding, true).

Nothing is wrong with the behaviour. The problem is the name. The class and the enum member are misspelled at their definitions, and every caller repeats the error. The right fix is to rename the type and the member at their definitions. I'll rename the class in the encoders namespace to QuotedPrintable and the enum member to EncodingType.QuotedPrintable, then update every reference. The mailer's header and body code is the biggest group of references. The MIME content class is the other: its _TransportEncoding field defaults to the enum member, and its EncodingType2String checks the member to decide whether to return "quoted-printable" or "base64".

I considered a softer route. I could add a correctly spelled alias and keep the old name marked obsolete, so existing callers keep compiling. Both the class and the enum are internal, though, so no outside assembly can depend on them. A clean rename is cheaper and leaves no dead names around. The compiler catches any reference I miss, so partial updates can't slip through silently. I'll still search the project for "Qouted" afterwards to catch comments and documentation that the compiler ignores.

The string literals need care. The header formats, the content-type strings, and the "quoted-printable" label returned by EncodingType2String must stay exactly as they are, because that literal was always spelled correctly. The arguments to Encode stay the same as well. In the header calls they are the text, _Encoding, true and false, and in the body calls they are the text, _Encoding and true. That means the encoded output cannot change. One thing to watch is the enum's declaration order: Multipart, then the quoted-printable member, then Base64. Renaming a member in place keeps its underlying value, so anything that stores or compares the numeric value still works. I'll probably check whether the value is ever persisted or cast to an integer, though nothing in the mailer suggests it is.

While I'm in the header code I notice the CC loop tests recipient.Name != string.Empty, whereas the From, Subject and To checks use Length != 0. That is a stylistic difference that behaves the same for non-null strings. I'll leave it alone so this change remains a pure rename.

For testing, the main thing to pin down is that output is unchanged. A test should build a message with a non-ASCII From name, subject, To and CC names, and both a text and an HTML body. It should then check that the serialized bytes match what the code produced before the rename. Separately, a test should confirm that a MimeContent with the default transport encoding reports "quoted-printable", and that Base64 still reports "base64".